The routine that copies an object into a new parent no longer fits the reorganized appearance and caption helper APIs that the rest of the code now uses. Copies must still carry over the source's visibility override and receive the correct name, either the same name or a derived copy name.

The copy routine sets the copy's Layer and visibility, and copies custom attributes. It deliberately skips pinned state. For visibility it reads this.GetOverrideVisualProperties().IsVisible through extension-style syntax. For the name, when the source has a caption it picks either the source name or Names.GetCopyName against the presentation's captions, then calls def.SetName. Other parts of the codebase are moving to the reshaped helpers, for example visibility checks that now go through AppearanceExtensions.IsVisible. So this routine should use the same entry points: AppearanceHelper.GetOverrideVisualProperties(this) for visibility, and CaptionHelper.SetName for the name.

CaptionHelper.SetName takes two boolean arguments, and I pass false and true. I still need to confirm that this pair matches what the old def.SetName did, so a copy does not start behaving differently when it is named. The datum copy path in another file gets the same visibility call, and I should keep the two consistent. A test should copy a captioned source with sameName both true and false, and check the resulting name and visibility. It should also copy a source with no caption and confirm that no name is set.